The interface's data objects for regions (vfpsobl) and degree types (vfpctdg) have been renamed from GVfpsoblDto and GVfpctdgDto to readable English names. The server's create and update wrappers for both entities in IGPapAdministrace still use the old names, so they no longer match the interface and the server does not build. These wrappers should use the renamed types so the server compiles and clients can save regions and degree types again. Transaction handling must stay exactly as it is: a commit only when a new transaction is requested, and a shared transaction otherwise.

Each entity has two layers. The explicit interface implementation, such as IGPapAdministrace.CreateVfpsobl, forwards to a public overload with newTransaction set to true. That overload calls ReinitServerContext when newTransaction is true, then runs the matching Trans_Commit_ method, then calls Commit only when newTransaction is true. The catch path is not part of this change. Create and Update for Vfpsobl and for Vfpctdg all follow this pattern, and every signature and local is typed with GVfpsoblDto or GVfpctdgDto.

The interface now uses RegionDto and DegreeTypeDto instead. An explicit interface implementation must match the declared member signature exactly, including the generic argument of GServiceSaveRequest and GServiceSaveResponse. With the old names these four members no longer implement anything, and the class fails to satisfy the interface. The Trans_Commit_CreateVfpsobl, Trans_Commit_UpdateVfpsobl, Trans_Commit_CreateVfpctdg and Trans_Commit_UpdateVfpctdg methods are also moving to the new types. So the local result variable in each wrapper has to change as well, or the assignment will not compile.

I will substitute the type names directly in all four wrappers: the explicit implementation, the public overload, and the local. I considered a using alias that maps the old names onto the new ones, which would keep the body untouched. I am not doing that for three reasons. It hides the rename from anyone reading the file. It also leaves this file out of step with the read and list wrappers, which are being switched to RegionDto, DegreeTypeDto and the other renamed types such as ContractKindDto and TenderKindDto. And an alias would quietly keep working against whatever the old name resolves to. A plain rename keeps every wrapper for an entity consistent.

Behaviour should not change at all. The newTransaction default of false, the ReinitServerContext call, the conditional Commit and the forwarding value of true stay as they are. Only the generic arguments and declared types change. Method names such as CreateVfpsobl and UpdateVfpctdg keep their old codes, so callers that bind by operation name are unaffected. Clients that reference the DTO type by name will probably need updating, and that still needs a look across the client projects.

Other parts move with this. The DTO properties are being renamed too: zkratka becomes Abbreviation on the region DTO, and k_v becomes KeyValue on the degree type DTO. The InsUpd helpers therefore have to read the new property names while still writing to the database columns zkratka and k_v, because the table schema does not change. Some using directives in neighbouring files are being commented out. I should confirm that nothing in this file relies on the namespaces they brought in. I also need to check any other IGPapAdministrace members that still mention GVfpsoblDto or GVfpctdgDto, because one missed signature breaks the build in the same way.

Compiling is the main check, since a signature mismatch surfaces there. Beyond that, tests should cover four things. Calling CreateVfpsobl and UpdateVfpsobl through the interface with a RegionDto request should commit and return the saved record. The same should hold for CreateVfpctdg and UpdateVfpctdg with DegreeTypeDto. Calling the public overloads with newTransaction left at false should leave the caller's transaction uncommitted. And an update should write the renamed properties into the unchanged zkratka and k_v columns.